After a purchase order is received, the server reports the right available quantity for the product. The product's Stock tab in the edit form does not reliably show that same on-hand figure. Users need the Stock tab to match what the server holds, and a test should pin this down.

In the product presenter, when the view is an IProductInventory with an InventoryControl, it calls Utilities.DataBind(Product, inventory.InventoryControl). The call goes through Product's declared type. If DataBind picks its properties or overload from the static type, the inventory-specific fields such as QoH probably never reach the control. Casting to ProductInventoryItem in that call makes the binder see the inventory item, so QoH gets filled. I'd rather cast at the call site than change DataBind's general behaviour, because other callers depend on it. Inside this branch the product is probably always an inventory item, but I still need to check that the branch cannot run for other product types, where the cast would throw.

For coverage I'm extending the existing receive-purchase-order client test. After the server-side assertions it opens the ProductForm through the IProductManager EditCommand with ProductType Inventory. It then asserts that InventoryControl.QoH equals 4, the same value the server returns as QtyAvailable, and closes the form.